A monitored site that is polled over SNMP through its CXC controller gets no values. When the device inventory hands the site its CXC SNMP device, the site ignores it, so the site's readings stay empty. The site should accept that device and fill its values from the controller, the way an inverter system already does with its CXC device.

Today Site does not override NotifyNewIDevice, so when DeviceInventory offers it an SnmpDeviceCXCForSite, nothing attaches a proxy, and a monitored site's ProxyCXC presumably stays null. InverterSystem already shows the pattern: it takes its CXC device and lets a proxy read values from it. I follow that pattern rather than having the site poll SNMP itself. The override casts the incoming IDevice to SnmpDeviceCXCForSite. If the cast works, it builds a ProxySiteCXC on this site and returns the result of InitWithCXC. Any other device type returns false, so the inventory can still offer it elsewhere. I still need to check that ProxySiteCXC registers itself on the site, so that ProxyCXC gets set, and that InitWithCXC's return value means "taken".

The test uses site configuration 61 with a small SNMP agent on loopback port 161. The agent answers every OID, giving the bus voltage 5412 and the battery current -250 and everything else 0. The test should check that the DcSystem has its ProxyDcSystemCxc and that DicoMonitoredSites[1].ProxyCXC is non-null. It should also check that the values arrive scaled from hundredths.